The calibration code in this file no longer compiles against the current JalveTia channel API and the project's LabJack wrapper. Copying a channel to attach chessboard-corner overlays uses constructor parameter names and enum values (ChannelId.INVALID, Unit.INVALID) that are gone. It also imports a LabJack namespace that the build no longer provides. On top of that, the unqualified config lookups for lens ids and calibration file names are now ambiguous. The file should build again and behave as before: the corner overlays still appear, and the calibration inputs are still read from the configuration.

The file builds a decorated copy of a channel in five places: the chessboard-corner search paths and the capture branches of calibration. Each copies the current LorvedorChannel with new LorvedorChannel, named arguments idNew, xResNew, yResNew, unitNew, sizeInBytesNew, ignoreCount, radialVector, rotationMatrix and metadatas, and a single LorvedorMetadata from fromChessboardCorners in LawnGreen. The -1, INVALID and null values are meant as "keep what the source channel has", and the existing comment says so. The copy then goes to the visualizer while keeping the original resolution.

The cause is that the channel API moved. The enums no longer have an INVALID member, and the neutral value is now Unknown for both ChannelId and Unit. Another calibration file makes the same move, from ChannelId.Null and Unit.Fingerprint to Unknown. The constructor's parameter names changed too, so the named arguments here don't bind. That other file still calls the constructor positionally with all ten arguments, which suggests sizeInBytes, ignoreCount, radialVector and rotationMatrix still exist. They probably have defaults that mean "keep", though I still need to confirm that against the constructor itself. If they do, I can drop those four arguments here and pass only id, xRes, yRes, unit and metadata. That keeps the intent visible without spelling out every sentinel.

I'm keeping named arguments rather than switching to the positional style the other file uses. Five call sites carrying a row of bare -1 and null values would be easy to misorder, and the names document what is being kept. I'll update the comment so it says Unknown instead of INVALID, so it stays accurate. I'm also leaving the corner colour here as LawnGreen.

The imports change too. The old LabJack namespace is replaced by a static import of TelbeNix.LabJack, which is now a type inside this project. The static imports of TelbeNix.Common and TelbeNix.Dbg go; I'll check that nothing in this file still uses a member from either before removing them. With the new set of static imports, the bare get<T> calls in the job that reads TofLensId, TofIntrinsicfilename, TofExtrinsicFilename, RgbLensId, RgbIntrinsicFilename and RgbExtrinsicFilename probably become ambiguous. Another imported type likely exposes a get as well. I'll qualify them as Config.get<T>, which also makes clear where the values come from. The defaults stay as they are: 0 for both lens ids and none for the file names.

For edge cases, the overlay copies only happen when findChessBoardCorners returns non-null, and one branch builds the copy in the else of a ding-on-success path. None of that control flow changes. What matters is that Unknown and the -1 resolutions still mean "inherit" inside the constructor. If Unknown were taken literally, the visualized channel would lose its id or unit and could be drawn with the wrong scaling.

A test should build a channel with a known id, resolution and unit. It should pass that channel through the copy with Unknown, -1 and a single corner metadata. It should then check that id, xRes, yRes, unit and the ignore values are unchanged and that exactly one metadata entry with the corner points is attached. A second check should read the TofLensId and RgbLensId keys through Config.get and confirm that the default 0 comes back when a key is absent.